The dialog tests keep their own copy of the "click something that opens a modal window and wait for it" logic, and other test files duplicate similar helpers. This logic should live in one shared place, so every test opens windows the same way. It also needs to cope with Mono's internal message box and colour dialog classes, which tests cannot name by type.

In DialogsBTests, OpenDialog posts a click to UiHost.Main through BeginInvoke. That way the modal ShowDialog does not block the test thread. The click is PerformClick for a Button, and a reflected call to Control.OnClick for anything else. It then waits until Application.OpenForms holds a visible form of type T. The shared helper UiHost.Click already has the same branches, plus ToolStripItem, so this copy drifts from it. Matching by generic type also cannot find Mono's MessageBoxForm or DialogForm, because those classes are internal.

I am moving the logic into UiHost as ClickModal, which takes the control and a class name and matches on GetType().Name. OpenDialog becomes a one-line cast over it, passing typeof(T).Name. The cast is fine because T is a Form and the name identifies the class. Two forms in different namespaces with the same short name could collide, which is probably acceptable in this suite.

The System.Reflection using goes away here. I still need to check that every caller of OpenDialog still finds its dialog by name, including any that click a ToolStripItem.